Every category form has a test proving the main menu opens it, and each test repeats the same steps: open Indice, find the label by its number prefix, click it, and check the dialog. Some also check that the menu stays visible and that a pending diagnostic reset is cleared. I want one shared way to write these tests, so that each one states only the menu prefix and its form-specific assertions, and every form gets the same checks.

Right now TheMainMenuOpensTheTensionTypeFormWithItsCriteria, and its siblings for Classificazione, Trigemino, Varie, TraumaHead, Vessel, NonVessel, Nervi and Germi, each contain the same code. It calls Open(Of Indice), picks the first Label whose Text starts with a given prefix, and passes ClickControl(entry) to Dialog(Of T) along with a callback that checks DGVsintomi rows. The NonVessel test also sets App.DiagnosticState.ResetPending, asserts inside the dialog that it has been cleared, and asserts menu.Visible afterwards. The Germi test asserts menu.Visible too. The others check neither, so coverage is uneven for no reason.

I plan a generic FromMenu(Of T)(prefix, check) helper that does the open, lookup and click. It should also take on the ResetPending and menu.Visible checks, so every category gets them, not just two. Each test then reduces to Run(Sub() FromMenu(Of Tensive)("2. Tension", ...)) with only its row and colour assertions. The prefixes need care. "1. " cannot match "13. ", so the StartsWith lookup is already exact enough for the two-digit entries.